The home-base dispatch window for conquest missions is out of step with the window framework and the child windows it opens. It creates its sub-UIs with a layer value and listens for command codes (chart clicks, the return and battle buttons, the ruin confirm, port info and ruin list dialogs) under names that no longer match what those classes post. The window won't build, or if it does its handlers never fire, so players can't pick a target or start a mission. Every handler should react to the commands the child windows actually send, with the same behaviour as before.

This window builds a chart child, a battle sub-window, a ruin list, a ruin confirm dialog and a port info dialog. Each has a handler that switches on the command type it receives. Today the sub-UIs are created with `MgrWnd.E_CREATE_LAYER.FIX_TOP`. The handlers compare against `GVChildHomebaseChart.E_COM.CLICK`/`UPDATED`, `MgrWnd.E_REL_COM.MOUSEREP_RELEASE` for buttons, `GVWndRuinConfirm.E_COM.GO`/`BACK`/`CHANGE`, `GVChildPortInfo.E_COM.INVESTMENT` and `GVWndRuinList.E_COM.BUTTON_SELECT`/`RETURN`. As far as I can tell these no longer line up with what those classes define and post.

The sibling home-base windows are being brought into line the same way. Generic button clicks become `E_COMMAND_TYPE.COMMAND`, drags become `E_COMMAND_TYPE.DRAG_RELEASE`, and sub-UI orders become the plain value 2. The conquest menu is being switched to refer to this window's own `E_COM.UPDATED`. So my job is mostly to map each old name onto its counterpart.
- The chart's ruin-point and city-point events are `RUINPOINT` and `CITYPOINT`.
- The ruin confirm's go, cancel and "change/list" actions are `DEPT_GO`, `DEPT_CANCEL` and `DETAIL`.
- The port info's action is `CONQUEST`.
- The ruin list's select and close are `UPDATE` and `CLOSE`.

For the layer, a named constant would read better than 2. But the other windows in this area pass 2 directly, and I'd rather match them than invent a layer name here. If a shared constant appears later, all of them can move together. I'll also update the chart-handler comment so it talks about ruin and city points instead of "click" and "UPDATED".

The mapping must keep the behaviour and lock pairing intact, so I'll check each branch stays as it is.
- `CreateCitySelectDialog` takes a lock that the `CONQUEST` branch releases before the yes/no prompt.
- The `DEPT_GO` branch releases the ruin-select lock, and `SendConquest` then takes its own.
- `DEPT_CANCEL` destroys `ID_WND_RUININFO` and calls `Show()`.
- `DETAIL` destroys the confirm dialog and opens the list.
- Both chart branches must still return early once the chart's `IS_FINISH` is set, so late clicks after a decision are ignored.
- The return button must still post `E_COM.RETURN` to the window's own ID and leave the close to the owner.
- The battle button must still release its lock and destroy `ID_WND_BATTLE`.

The ruin list's `UPDATE` payload is still parsed from its string form, so a non-numeric value still throws. Nothing in this mapping changes that, and the list needs a check that it still posts the ruin ID as before.

Other files need a look too. The child windows must really post these codes with the meanings I'm assuming. In particular, `DETAIL` on the confirm dialog must be the action that means "go back to the list", and `UPDATE` on the ruin list must be the selection rather than a refresh. If either differs, the branches would be wired to the wrong action. The conquest menu's handling of this window's `UPDATED` is being adjusted alongside.

A test should drive each path end to end:
- A ruin point on the chart opens the ruin select flow, and a city point opens the port info dialog.
- Both are ignored after `IS_FINISH`.
- The return button posts `RETURN` once per `COMMAND` and ignores other command types.
- `DEPT_GO` sends an `ADVENTURE` conquest for the selected point.
- `DEPT_CANCEL` closes the confirm dialog and shows this window again.
- `DETAIL` reopens the list.
- `CONQUEST` on port info brings up the yes/no prompt.
- A list `UPDATE` selects the ruin, and `CLOSE` returns to the select dialog.

Lock counts should balance along every path, so the UI never stays locked.